Clicking a large building only selects it when the click lands on one particular cell, usually its anchor or origin. Clicks on any of its other cells clear the selection instead. Players should be able to click anywhere on a building's footprint to select it.

On a left click, CommonInputHandler converts the mouse position to an iso cell and calls buildModel.GetBuild(isoPos). That lookup probably matches only the building's recorded position, not its whole footprint. So a click on the other cells of a multi-cell building returns null, and SetSelectBuild(null) clears the selection. I could change GetBuild itself, but other callers may rely on its exact-position meaning, so I don't want to touch it. Instead the handler walks BuildStore.Values and checks OccupationRect().Contains(isoPos), which uses the same footprint rectangle the building already reports.

If no building covers the cell, select stays null and the click still clears the selection. If rects overlapped, the last match would win, but placement probably refuses taken cells, so that shouldn't happen. A test should click a non-origin cell of a large building, for example (5,4) on the building at (4,3), and assert that IsSelectBuild is true.